The PVP prize wheel test, APvpWinSpinsThePrizeWheel, assumes the player's hero wins the arena battle. The hero's level lead and doubling attack dice don't reliably guarantee that. The test can fail when the hero loses, so the hero needs to survive the battle for the test to be deterministic.

The test sets up a hero five levels above the rival's with doubling attack dice and expects that to win. Then it loops up to 20000 steps until the gamestate reaches WheelOfFortune. The level gap is probably capped by how far the party search reaches, so the real advantage may be smaller than the comment says. The hero's ordinary health is then probably not enough to outlast the opponent every time. If the hero falls, the game never reaches the wheel and the test fails for reasons unrelated to the prize wheel flow it is meant to check.

I could raise the level gap further or change the dice. Both would fight whatever limits the party search imposes. A simpler fix is to set both the hero's Health and MaxHealth to 1000 right after ToTheArenaBattle, once PVP_Active is confirmed. Setting MaxHealth too keeps any clamping or health-ratio logic from cutting the value back. This is done after entering the battle so that setup code doesn't reset it. I'll update the comment to describe the capped level gap and the 1000 health. The rest of the test's assertions stay unchanged.